The overwrite-confirmation dialog spells out the full namespace path every time it fetches a localized string for its prompt, its four buttons and its title. The dialog already lives in that same namespace, so the long prefix is noise, and it ties the code to how the leading name resolves as the surrounding namespaces grow. The dialog's code is being tidied while neighbouring helpers are brought into the namespace. It should read the same strings through the plain helper name, and users must see exactly the same prompt, buttons and title.

The constructor calls InitializeComponent and then fills m_LabelPromptText with the "lbl_OverwriteFile" resource, a single quote, the file name, another single quote and a question mark. It sets m_ButtonYes, m_ButtonYesToAll, m_ButtonNo, m_ButtonNoToAll and the window title from "btn_Yes", "btn_YesToAll", "btn_No", "btn_NoToAll" and "title_FileReplace". Every one of these calls is written as Agilent.MassSpectrometry.DataAnalysis.BaseUtilities.GetResourceString(..., true), although the class is declared inside namespace Agilent.MassSpectrometry.DataAnalysis. Related helpers are being added to that same namespace, such as OverWriteResult for this dialog's answers, HelpUtilities, EventHelper and CoreUtilities, along with a child namespace, Agilent.MassSpectrometry.DataAnalysis.Error. With more code there, the short form is clearer. It also means the lookup no longer depends on what the leading "Agilent" identifier resolves to from inside this namespace.

I could add a global:: qualifier or a using alias, but both keep the clutter. Since BaseUtilities is meant to be reached from this namespace, the bare name is the simplest choice. It is probably declared in this namespace, though I still need to check that nothing else named BaseUtilities is visible here to make the short name ambiguous. Nothing else in the constructor changes: the Click handlers for the No and Yes buttons stay wired as before. The resource keys, the true argument and the order of the concatenation all stay the same.

Other files that spell out the namespace the same way may be worth a look, but that is separate work. A test should build the dialog with a sample file name and check that the label reads the overwrite prompt, then the name inside single quotes, then the question mark. It should also check that the four buttons and the title carry their resource strings, so the rename leaves what the user sees unchanged.